Doc comments across the iLogic dialog code take three lines for a one-sentence summary, the tags on their own lines, and this pads files like the dialog base class around SupportOldTheme and OnOkButton. Single-sentence summaries should sit on one line so the code reads tighter and stays consistent.

In this dialog base class, the summaries on SupportOldTheme and OnOkButton each hold one short sentence, yet they spread over three lines with the opening and closing summary tags on lines of their own. The same pattern runs through the other dialogs in the solution: ModelUiEditorDialog, CadParamWithExpression, NativeObjectFromBrowser, the custom button icon editor. So the fix is a sweep, not a local edit. I'm folding each one-sentence summary onto a single line with its tags.

I leave multi-line summaries alone. Some blocks nearby still open a summary on its own line, and those hold longer or multi-sentence text. The wording stays exactly as it is, and so does the code beneath it. The result is a purely cosmetic edit with no behaviour change, so no test is needed. The only thing to check is that the IntelliSense text comes out the same, which it should, because IntelliSense normalises whitespace inside summary, although the compiler's XML doc output keeps the line breaks.